When RAMPDNDELAY is set explicitly, D_SYS_RampDnDelay receives the raw microsecond value. The computed path emits milliseconds, so the generated delay comes out a thousand times too large. An explicit value should produce milliseconds too, but with no safety margin added.

Right now, when OptionId.RAMPDNDELAY is set, the collector reads it as an int named delayInUs. It writes that number straight into the D_SYS_RampDnDelay definition and returns. The comment there says this skips the milliseconds conversion and the margin that the computed path below uses. So the definition gets microseconds on the explicit path and milliseconds on the computed path, which is inconsistent. The consumer probably reads the definition as milliseconds, like the computed value. I'll convert the explicit value the same way: divide by 1000f and cast to int, which truncates toward zero. I'm leaving out the margin on purpose, since a user who sets the option wants that exact delay. I'll also update the comment to match.

One edge case: values under 1000 µs truncate to 0 ms. That follows from the truncating conversion, and it's worth pinning down in a test. Tests should check that an explicit 2500 gives 2, and that 1000 gives 1. The computed path stays the same. Any existing test that expects the raw value on the explicit path will need its expected output updated.